The invoice detail form in LinkedPOS no longer builds against the current ElteRio.Windows control library. Its designer code still sets text-box content types and grid-column content types using enum member names that the library now calls differently (free text is `enTextBoxContentType.Text`; numeric grid columns with decimals are `enGridColumnContentType.NumberWithDecimal`). Until the form uses the current names, the project will not compile and the form cannot be opened or shown. Each field and column should keep behaving as it does today: the same kind of content, formatting and alignment.

The form's InitializeComponent sets up a stack of labelled value fields: fldTotal, fldTax, fldDiscount, fldSubTotal, fldUnpaid, fldPaid, fldPaymentMode and fldInvoiceDate. Each one sets `_ValueType = enTextBoxContentType.Any`. Below them is a grid. Its price, sub-total, discount, tax and item-total columns (cGridColumn4 and 6 through 9) set `ContentType = enGridColumnContentType.Decimal`. Those members are what break the build. The control library now exposes `Text` for free-form text boxes and `NumberWithDecimal` for decimal grid columns. The other forms changing alongside this one have to be updated the same way: they move `AnyText` to `Text`, `Amount` to `Decimal` on text boxes, and `Currency` to `Amount` on `enDecimalContentType`.

The point that needs care is the text-box mapping. In another form, fields with the same names (fldTotal, fldTax, fldDiscount and so on) go from `Amount` to `Decimal`. That makes it tempting to give these money-looking fields a numeric type here as well. I won't. In this form they are currently `Any`, meaning they accept free text. The values are probably pushed in as already-formatted strings, and fldPaymentMode and fldInvoiceDate are plainly not numbers anyway. Switching them to `Decimal` would change their validation and possibly how they take values, and that would be a behaviour change hidden inside a rename. So every one of these fields maps to `Text`, the counterpart of the old catch-all, and their semantics stay as they are.

The grid columns are simpler. `NumberWithDecimal` is the direct replacement for `Decimal`, and the same mapping is being applied to cGridColumn4 in one of the other forms. Everything else on these columns stays untouched: right alignment, `DataPropertyName`, `DisplayName`, `AllowFilter`, `AllowSorting`, and the `DisplayFormat` values. PricePerUnit and ItemTotal keep "0", and the sub-total, discount and tax columns keep "0.00". I notice that the price and item-total columns display no decimals while the others show two. That mismatch is outside the scope of this rename, and I'm leaving the formats alone.

I'm editing these lines by hand rather than reopening the form in the designer to regenerate it. A designer pass would probably reorder or rewrite unrelated properties, which makes the change harder to review. Hand edits of just the enum member names keep the change minimal and mechanical. After editing, the form still has to open cleanly in the designer, so I'll confirm it deserializes.

Beyond this form, I still need to search the rest of the project for other uses of the old member names: `Any`, `AnyText`, `Amount` on text boxes, `Decimal` on grid columns, and `Currency` on decimal fields. Any leftover use will keep the build failing. Code-behind that compares against these enum values, for example validation switches, also needs a look, not just designer files. Some of the old names may still exist in the library with a different meaning. `Amount`, for instance, now appears on `enDecimalContentType`. For those, a clean compile does not prove the mapping is right, so I have to check each remaining use by meaning, not just until the compiler is happy.

For verification, the main check is that the project builds and that this form opens in both the designer and at runtime. A test or manual check should load an invoice and confirm several things. The eight header fields show their values exactly as before, including the payment mode and date strings. The decimal grid columns render with their existing formats and still sort and filter as numbers. Read-only fields should not start rejecting the preformatted text they are given.